On the drill scenario step where a hazard condition is picked, there is no way to add a condition that is missing from the list. Users have to leave the drill, add the condition somewhere else, and come back. The step should have an Add button that opens the existing add-hazard-condition screen. When the user returns, the new condition should appear in the list, and the choices already made on the step should stay as they were. Drills, table tops and the termination-point steps need the same behaviour.

Right now this helper gets its service and wires SelectResponsePartners and SelectHazardCondition, but the view has no way to ask for a new hazard condition. The app already routes screens through EventDispatcher. I plan to add an AddHazardCondition command that dispatches an "AddHazardCondition" event, which probably opens that view. That view raises "HazardConditionAdded" when it saves, and then BackToDrillScenarios shows this step again. I still need to check that the navigation handler exists and behaves this way.

When the event arrives, I could just replace Model.HazardConditions with a fresh list from service.GetHazardConditions(). But swapping the collection can clear the bound selection, and the helper relies on the selected condition to drive the response-partner panels. So I'll keep the existing ObservableCollection and add only the conditions whose Id isn't already in it. That needs System.Linq. Matching on Id rather than reference matters, because the service returns new instances. A condition that was deleted elsewhere stays in the list, which is fine for now. The subscription outlives the view unless I remove it, so I'll override Dispose to unregister the handler and then call base.Dispose. Otherwise stale helpers keep receiving the event.

The table-top helper needs the same pattern for hazard conditions, and the ESM, WQM and other drill-information helpers need it for termination points. Those are filtered by ApplicationModel.ExerciseType, and the ESM and WQM helpers have to start keeping their service in a field. The XAML views need the buttons too.

Tests should cover three things. Raising HazardConditionAdded appends only the new Ids and keeps the selected item. Existing entries aren't duplicated. After Dispose, the event no longer changes the list.